Every test class that runs against the stub server has its own private helper that signs up two accounts and makes them friends. There are slight variants between classes: some take two full names, others take one base name and add a suffix, and in some also a prefix. The copies can drift apart, and a new test class has to copy the same lines again. I want one shared way for any test class in the stub collection to get two fresh accounts that are already friends. Each class should keep its current account names so the tests do not collide.

Right now PlayTests has a private `Pair(string a, string b)` that calls `stub.SignUp` twice, then `stub.Friends(one, two)`, and returns the two clients as an unnamed tuple. SocialTests and BoardTests carry the same method word for word. ClientTests, MessageTests and ContactTests each have a single-argument `Pair(string name)` that builds the two names themselves: ClientTests adds `_a` and `_b`, MessageTests adds the `m21_` prefix, and ContactTests adds `c22_`. Inside, all six do the same thing: two sign-ups, then the friend handshake. That handshake is already in `StubServer.Friends`, which ends with `b.Call("add", a.Me!)`.

The duplication exists because `StubServer` offers `SignUp` and `Friends` as separate steps and nothing that combines them. Every class that needs a befriended pair has written its own glue. Since the step belongs to the stub server fixture that all these classes receive through the `stub` collection, that fixture is the natural home for it.

So I'll add a public `Pair(string a, string b)` to `StubServer`, returning `Task<(Client A, Client B)>` with named elements, and document it as two new accounts that are friends. It takes full names rather than a base name, because full names are the general form: the three classes with one argument can wrap it without any loss. Another option would be to add prefix logic to the fixture, but the prefixes (`m21_`, `c22_`) belong to each test class so that the names stay unique across the shared server. Moving them into the fixture would tie it to those classes.

In PlayTests, SocialTests and BoardTests I'll delete the private helper and change every call site to `stub.Pair(...)`, keeping the exact same name strings. In ClientTests, MessageTests and ContactTests I'll keep a small private `Pair(string name)`, because many tests call it. I'll turn it into an expression-bodied method that forwards to `stub.Pair` with the same prefix and suffix as before. It doesn't need `async`, since it only returns the task. Keeping these one-line wrappers means the test bodies in those classes don't change at all.

Some things need care. The names must stay identical, because the stub server is shared across the collection and probably rejects or mixes up an account name that is used twice. The tuple elements of the new method are named `A` and `B`, while the old PlayTests version returned an unnamed tuple. Call sites deconstruct into `(mara, alex)`, so the names don't matter there. The one-argument wrappers already used `A` and `B`, so any uses of `.A` or `.B` keep working. The order also matters: SignUp runs for the first account before the second, and then `Friends(one, two)` runs in that order. That matches what the old helpers did, which matters if the friend request direction has any effect on the server.

No new test is needed, because this is a refactor. The existing tests in the six classes already exercise the helper on every call. They should all still pass with the same account names, which shows that the shared method signs up both accounts, befriends them, and returns them in the order given.